On the enterprise plan screen, when a pay-as-you-go plan is selected but the plan detail section is not the new-plan view, the submit button's enabled state never updates. It keeps whatever value it had before, so it can stay stuck enabled or disabled. In that case it should follow the same rule every other plan uses.

Today CheckCanSubmit does nothing while AuthSharedDataModel is null. Otherwise, when SelectedPlanInfo.IsPayAsYouGo is true, it enters a branch that sets IsAllowSubmit only if CurrentPlanDetailSection is a GPAPlanPricingPlanDetailNewViewModel. That case combines planDetail.CanContinue with CheckedPolicy, IsValidContactEmail, HasCompanyName, HasBuyerFullName, HasBuyerIdNumber and the other checks. For any other section type under pay-as-you-go, nothing is assigned, so IsAllowSubmit stays stale from an earlier call. The general else branch never runs for pay-as-you-go.

I'll fold the type test into the outer condition, so the else branch handles every combination that isn't pay-as-you-go with a new-plan detail section. I prefer this to adding a separate inner else that copies the general rule, because it keeps one source of truth. The new-plan expression stays exactly as it is, and the null guard on AuthSharedDataModel is untouched. The summary comment needs rewording to match. A test should select a pay-as-you-go plan with a non-new-plan section and check that IsAllowSubmit follows the general rule. It should also check that the new-plan case still depends on CanContinue.